The launcher can get stuck or misbehave in several failure cases. If the Server or Host program exits before printing its ready line, the launch waits forever and the user gets no explanation. The "Launch UI in web browser" button still tries to open the UI even when no web server is running. Pressing Quit twice while shutting down, or starting a second update check while one is running, can fail. Update files served without a content length are not read correctly. The launcher should report why a launch failed, stop what it started, and tolerate repeated commands.

Today the launch worker starts the Server and then the Host. For each one it loops on Interlocked.Read of _ServerStarted or _HostStarted, sleeping 100 ms per pass. Nothing in that loop looks at whether the process is still alive. A fake or broken program that prints an error and exits leaves the worker spinning forever. I will check _pServer.HasExited and _pHost.HasExited inside each loop and throw, with a message naming which program exited before it was running. That exception ends up in e.Error in BgwLaunch_RunWorkerCompleted, which currently casts e.Result without looking at it first. So it has to check e.Error before anything else: close _frmAsync, write the message to the log, and open the log view. The program's own output already goes to the log, so the user can see the reason.

After a failed launch, _webServer is probably still null. The browser button's click handler calls LaunchUI unconditionally, so I will guard it on _webServer being set. The quit path has to keep working. When the Host fails, the Server has already started and must still be stopped, which bgwStop presumably does. FrmMain_Closing cancels the close and calls RunWorkerAsync on bgwStop every time. A second Quit during shutdown throws because the worker is busy, so I guard it with IsBusy. CmdCheckForUpdates_Executed gets the same IsBusy guard on bgwCheckForUpdate.

The update download allocates a buffer of response.ContentLength bytes and does a single Read into it. That breaks with chunked responses, where ContentLength is -1, and a single Read may also return fewer bytes than asked for. Reading to the end through a StreamReader with the same ASCII encoding fixes both problems without any length arithmetic.

Tests should cover several cases. For a Server that exits early and for a Host that exits early, the log must contain the "exited before it was running." message and the program's own output. Pressing the browser button must not open the UI, and quitting must stop only the Server, and only in the Host case. Two Quits must produce a single stop sequence. The update server should also serve chunked responses, so the full read is exercised.